The stage-progress bookkeeping in UserInfoManager is full of bare numbers. The stage count 13 appears in several places: the sub-stage loop, the rank-list allocation and its load loop. The null stages 0, 2 and 4 are hard-coded, and the easy, normal and hard clear checks index the rank lists with raw 1, 2 and 3.

Nothing says these numbers are tied to the shared stage index definitions, so a change to the stage list can silently break sub-stage counting, saving, loading or clear checks.

I want these values expressed by name, consistent with the project's stage definitions, with no change in behaviour for existing players or saves.

Right now UserInfoManager assumes 13 stage slots in three places. The loop that counts sub-stages runs `i<13`. The rank lists are allocated as `new List<int>[13]`. The load loop then walks 13 entries, checking each one for an ES2 save under the `sub_stage_rank_list_{i}` tag. `IsNullStage` treats stages 0, 2 and 4 as empty. `IsEasyStageClear` and the all-clear checks read positions 1, 2 and 3 of each stage's rank list for easy, normal and hard.

None of these numbers points back to where it comes from. The comment beside the allocation even has to say that the 13 slots must agree with the other loops. Elsewhere the code already indexes by `FMDefines.STAGE_INDEX`, so the stage enum is the real authority. These literals are copies that can drift from it.

My plan is to replace the stage count with `(int)FMDefines.STAGE_INDEX.MAX_COUNT` and the null-stage checks with the `NONE_0`, `NONE_2` and `NONE_4` members. The rank-list positions become `STAGE_EASY`, `STAGE_NORMAL` and `STAGE_HARD`.

I could keep a private constant of 13 inside this class. That would still duplicate the enum, so it only fixes the duplication within the file. I could also cast the `stageDiffcult` values that other scripts switch on. I prefer the named slot constants because these indices describe positions in the saved rank list, which is a separate idea from a difficulty setting, even though the numbers match.

The catch is that behaviour only holds if `MAX_COUNT` is 13 and the three slot constants are 1, 2 and 3. I need to check that before relying on it. The ES2 file tags are built from the loop index, so a different `MAX_COUNT` would shift which saved lists are loaded and how many are allocated. The comments that mention 13 slots and 30 sub-stages should probably be reread afterwards so they don't contradict the names. The other uses of `subStageRankList` in this file also need a look for any leftover literal indices.

A test should pin the total sub-stage count and that `IsNullStage` is true for exactly 0, 2 and 4. For a stage with only an easy rank, it should check that the easy clear check passes and the normal and hard ones do not. It should also load a save written with the old layout and confirm every rank list comes back unchanged.